When the pause menu first opens, the "SOUND OFF" and "MUSIC OFF" labels appear on top of the "SOUND ON" and "MUSIC ON" buttons, even though nothing is muted. Until sound or music is actually muted, only the "on" buttons should show.

The pause menu builder creates `PauseSoundButton` with "SOUND ON" and `PauseSoundsMuted` with "SOUND OFF", and does the same pair for music. It stores the labels' game objects in `menus.SoundsMutedIcon` and `menus.MusicMutedIcon`. Nothing deactivates those labels after creation, so they start visible alongside the buttons. The toggle handlers probably switch each pair's visibility, but until the first toggle both elements are shown. The fix is to call `SetActive(false)` on each muted icon right after it is built, so the scene starts in the unmuted state.

Doing this at build time is simpler than adding a separate initialisation pass that reads the current mute state. It does assume the game starts unmuted. If the mute setting persists between sessions, I still need to check whether `ToggleSound`, `ToggleMusic` or a startup routine re-applies the saved state. A test should confirm that right after construction the muted icons are inactive and the "on" buttons are active.